The Deformer class is hard to read and maintain. Its locals have meaningless names like num, num2, array2, v, v2, transform3 and vector2. Several foreach loops first copy a field into a throwaway array variable. GetTrackedPosition takes a single Vector3 but calls the parameter positionList. This makes the deformation maths, the capsule-collider adjustment and the position tracking hard to follow or review. The wanted result is Deformer code whose names say what each value means: offsets, falloffs, capsule endpoints, deformation magnitude. Behaviour must stay exactly the same. The same cleanup applies to nearby classes with the same naming problem.

Deformer works, but reading it is a chore. In DeformEnergy, num is energy divided by hardness and acts as the deformation magnitude: it is checked against deformationThreshhold, added to totalDeformation and passed to DeformDirected. For capsules, zero starts as Vector3.zero and then becomes the unit axis of the capsule direction. v and v2 are the world-space segment endpoints, and num2 is the new axial length. In DeformDirected, vector is the offset from origin scaled by size, to is its projection onto the plane perpendicular to direction, num is the depth along direction, and num2, num3 and num4 are the falloff, its slope and a lateral attenuation. None of that shows in the names, so anyone changing the maths has to work it out again first.

I only intend to rename, plus one tidy-up. Foreach loops in Start, CalculateMassDistribution and DeformEnergy that copy meshColliders, capsuleColliders or childrenToTranslate into a local array can iterate the field directly. A foreach over an array field evaluates the expression once, so iteration is the same as before. I will keep the numbered for-loops (i, j, k, l, m) as they are, since those indices are already readable.

I have to take care in CalculateMassDistribution. The per-collider locals are called massDistribution and massDistribution2, and after the loops the code assigns the field massDistribution from MassDistribution.Sum. Today the local named massDistribution is scoped to the loop body, so the later assignment still reaches the field. A rename must not add a local that shadows that field in the outer scope. Naming them meshMassDistribution and capsuleMassDistribution removes the ambiguity. In DeformEnergy, the mesh-filter and mesh-collider loops are siblings, so both can name their array vertices without a clash. The PositionTracker loop can use position and deformedPosition locally. Renaming the GetTrackedPosition parameter from positionList to position does not break callers unless someone passes it as a named argument, which is probably nobody. ReleaseTrackedPosition and the PositionListTracker methods keep their names.

Other classes have the same problem and I can clean them up in the same pass. Connector computes a hardness-weighted center of tracked positions and deforms each connection toward it. Its num, vector and magnitude should become index, center, totalHardness and distance, and the two connection loops can share the name connection because they are sequential. In Connector.Start, the lambda inside the auto-connect loop captures the loop-local deformer, which stays per-iteration, so semantics match. DeepParentChangedListener's cached previous parent reads better as oldParent.

Edge cases are about preserving exact arithmetic. The capsule branch temporarily subtracts twice the radius from height, rescales radius by height over the new length only when length is not zero, then adds the diameter back. That order must stay identical. In DeformDirected, the displacement expression multiplies by -0.5 and by the lateral falloff in the same order as before. I will change no operations, only identifiers, so float results should be bit-identical.

A test should pin behaviour against a fixed scenario. Build a Deformer with one mesh collider, one capsule collider, a tracked position and a child to translate, and call DeformEnergy with a given origin, direction and energy. Then compare the vertices, capsule center, height, radius and orientation, the tracker position and deformationSum, and the child position with values captured before the rename. A call with energy below hardness times deformationThreshhold should still return false and leave totals untouched. A Connector test with two deformers should confirm the weighted center and the detach-on-strength logic are unchanged.